The generated model code around tax filings is full of explicit casts to `ICollection<T>` on the results of awaited `DTO` queries, such as `TaxFilingAttachmentTaxFilingFKs`, `TaxFilingDetailsTaxFilingFKs`, `TaxFilingPartiesTaxFilingFKs`, `TaxFilingProcessingTaxFilingFKs` and `TaxFilingProcessingExceptionTaxFilingFKs`. The casts add nothing. They make long lines harder to read and they produce redundant-cast warnings that hide real ones. I want these navigation helpers to return the query results directly, with the same behaviour. The same cleanup is wanted in the sibling model classes so the build output gets quieter and the code more consistent.

Each of these helper methods is declared as `async Task<ICollection<T>>`. Each builds a SELECT against the matching `tb…` table, filtered on `TaxFilingFK` equal to `this.EntryID`. It awaits the corresponding `DTO` method and then casts the result to `System.Collections.Generic.ICollection<…>` before returning it. The details, processing and processing-exception variants first normalise `sqlFilter`: they strip a leading "where" and prefix " AND ". They also append a default "ORDER BY EntryID ASC" unless the filter already starts with "order by". The attachment and parties variants concatenate the filter as is.

The cast is where the noise comes from. The methods compile today, and the change rests on each `DTO` call already returning something implicitly convertible to the declared `ICollection<T>`, most likely a `List<T>` or the interface itself. If so, the cast is only an upcast or identity conversion. It has no runtime effect, and the analyzer flags it as redundant. The one case where dropping a cast would matter is a downcast, where the DTO returns something broader such as `IEnumerable<T>` or `object`. The compiler catches that immediately, because an `async` method's return expression must convert implicitly to the task's result type. I still want to confirm the return types of `DTO.TaxFilingAttachment`, `DTO.TaxFilingDetails`, `DTO.TaxFilingParties`, `DTO.TaxFilingProcessing` and `DTO.TaxFilingProcessingException`, so I am not relying only on the build.

I am keeping the fix deliberately minimal. I could also change the declared return types to `List<T>`, which would make callers' lives easier in some places. But these methods are `virtual` and public. Changing signatures would ripple into overrides and callers I have not audited, and that is a separate decision from removing dead syntax. I am also not rewriting how the SQL text is assembled or how `sqlFilter` is normalised. Those parts stay character for character as they are, so query results and ordering are unchanged.

Edge cases are mostly about making sure nothing else moves. An empty `sqlFilter` still yields the default ordering in the three ordered variants. A filter starting with "order by" still replaces it. A filter starting with "where" still has those five characters stripped. If a DTO call ever returned null, the old cast passed null through and the direct return does the same, so null handling is unchanged.

The same pattern appears across other model classes: parking locations, vehicles, pay entitlements, spare-part ratings and guarantor attachments, among others. There, redundant casts sit in front of `DTO.*_X` results, `FirstOrDefault()` lookups and `Task.Run` wrappers. I will clean those in the same pass. I will check each one on its own merits rather than assuming they are all identity conversions, since some of them cast to a concrete `List<T>` or to a single entity type rather than to the interface. Any numeric or enum casts touched elsewhere also need individual scrutiny. Removing one of those can change which overload or `ToString` is used, and that could alter the text that goes into a query.

For tests, the build itself is the first check: it must compile with no new errors and with the redundant-cast warnings gone in these files. Beyond that, a test per helper should pin down that, for a known `EntryID`, the method returns the same rows as before. In the details, processing and processing-exception helpers it should return them in `EntryID` ascending order when no ordering is supplied, and each helper should respect a caller-supplied "order by" or "where" filter exactly as it does now.